The property-grid code that shows workspace and project configuration values uses local variable names that say the wrong thing. Values read for an arbitrary property are called "authorValue" as if only the author field were involved. The first value seen during a comparison is called "MyValue", and the description object is "PrDesc". This misleads anyone reading how property status and merged values are worked out. Please give these locals names that describe what they hold, in line with the naming cleanup going on elsewhere in the workspace UI. Nothing the user sees should change.

The code in this file reads a named property across the selected configurations, first for each project and then for the workspace. From those values it works out a PropertyStatus such as Ok, OkMultiple, OkInherited, InvalidValue or Warning, or a single display string. Blank strings, "" and "<<multiple values>>" are the fallbacks. None of that logic is wrong. The trouble is the vocabulary. Most fetched values are called authorValue, which looks like a copy-paste leftover from an author-specific routine, even though propertyName can be any property. In the status computation, MyValue and MyWsValue do not say what role they play. MyValue is really the first non-null value seen, and the others are compared against it. In the tree-selection handler, the PropertyDesc fetched from the store is called PrDesc, which breaks the lowerCamel style used elsewhere.

So this is a rename and nothing more. I'm choosing propValue for each value now called authorValue, whether it comes from a project or from the workspace. I'm choosing firstValue for the reference value in both comparison blocks of the status method, wsValue for the per-configuration workspace read, and desc for the description in the selection handler. I considered something longer, like referenceValue, or splitting propValue into projectValue and workspaceValue. I decided against it. The per-scope split is already clear from the loop each value sits in. And the status method already uses firstValue-style logic ("if null, take this one") twice, so one name for that role reads best.

The scoping needs care, because C# rejects a local that reuses a name from an enclosing scope. In the status method, propValue is declared at method level, before the projects loop. I have to be sure no nested block in that method declares its own propValue. The two firstValue declarations sit in sibling braces, just like the two MyValue declarations before them, so they don't collide. The status method also has a desc in scope, used for desc.CanBeEmpty and desc.Type. The handler where PrDesc becomes desc is a separate method. I still need to confirm that the handler has no parameter or outer local named desc, since that would turn the rename into a compile error. A field with that name would only be shadowed, which is legal, but I'd still check that nothing later in the handler means the field. The other methods declare propValue inside their foreach bodies, so they are independent.

The comment in the inherited-value branch mentions the variable by name, so it has to follow the rename or it will point at something that no longer exists. I'm leaving the wording otherwise alone. Neighbouring UI files are getting the same kind of cleanup, like the f to onEdited event field and the Pango weight constants in place of bare numbers. Nothing in this file depends on those, so no cross-file updates are needed here.

There is an edge case worth a second look after the edit. Every comparison must still point at the same operands. For example, the check that sets OkMultiple when val differs from firstValue and finalStatus is Ok, and the rule that an empty project value turns a null firstValue into "". A missed or swapped identifier would compile and quietly change the status results.

To verify, the project must build, which catches shadowing mistakes. Beyond that, a test or manual check should confirm the status and display results are unchanged. That means matching values give Ok, differing workspace values give OkMultiple, an empty value on a property that can't be empty gives InvalidValue, empty project values give OkInherited, and differing inherited values still show "<<multiple values>>".